This component's draw routine names System.Drawing.Pen directly, both for its glow outline and for the pen returned by CreateGdiPen. That ties it to GDI+, so it cannot compile in the MAUI build. It should build and draw the same way on MAUI as it does today on the GDI+ build.

Right now the draw method gets a path from CreateGraphicsPath. If the path is not null, it strokes it with a one-unit, 100-alpha white glow pen, and then, when Pen is set, strokes it again with the pen from Pen.CreateGdiPen(g, Bounds). Both locals are written as System.Drawing.Pen. In the MAUI build the IGraphics drawing calls and CreateGdiPen probably work with IxvoTran.Drawing.Pen, so these declarations do not type-check.

I'll add a conditional GdiPen alias at the top of the file. It maps to IxvoTran.Drawing.Pen under MAUI and to System.Drawing.Pen otherwise, and both locals use it. This matches the alias pattern going into the sibling files, and it keeps #if blocks out of the method body. The using blocks, the glow colour and width, and the null checks stay the same, so the GDI+ output does not change. I still need to check that the MAUI Pen is disposable and takes a (Color, float) constructor, and whether other members of this file need similar guards. A test should build both targets and confirm the path is still drawn with the glow first and then the item's pen.